Throughout the battle code, player characters and enemies are told apart by bare integers: a character type of 0 means a party member and 1 means an enemy. These literals appear in name lookups for the battle log, abnormal and enchant status filtering, icon removal, death handling, target selection, and calls such as GetNowCharaStatus. Readers have to remember what 0 and 1 mean, and a slip between them is easy to make and hard to spot. I want every such check to name the side it means, with battle behaviour exactly as it is now.

Right now the battle manager branches on character type with raw numbers. Values.actCharaType, Values.mergeCharaType, _charatype, commandset.actCharaType, nowstatus_target.actCharaType, enc.actCharaType and Chara.charatype are all compared against 0 for party members and 1 for enemies. The party branch looks things up by chara id (d_hireCharaData, memberCharaId). The enemy branch goes through memberId or setid. Comments already have to explain the convention, for example "Any charatype other than 0 or 1 gives false". That is a sign the numbers do not explain themselves. The same literals also show up in the turn processing, the party panel refresh and the skill targeting code, including a hard-coded 0 passed as the type argument to GetNowCharaStatus and GetSetCharaStatus.

The codebase already uses enums cast to int for similar state, such as BattleEabled.Disabled and DamageEnabled.Enabled. So the natural fit is a BattleCharaType enum with Player equal to 0 and Enemy equal to 1, compared as (int)BattleCharaType.Player and (int)BattleCharaType.Enemy. I considered changing the fields themselves from int to the enum. I'm not doing that here. These fields sit on data classes in BattleSetting, and probably on save structures as well. Lambdas like the FindAll calls compare p.actCharaType directly against Values.mergeCharaType, and changing field types would spread into serialization and every producer of those records. Keeping the fields as int and casting at each comparison keeps the change mechanical and leaves stored data untouched. Named int constants would also work, but they would break from the enum-and-cast pattern already in use.

The key constraint is that behaviour must not move. The enum values have to be exactly 0 and 1 in that order, or every branch silently flips. Values outside 0 and 1 must still fall through the same way. The else-if chains stay else-if chains with no new else clause, so the enchant check still returns false for unknown types, and the icon-delete methods still do nothing for them. The death-handling branch in the update loop must still pick battle_area_party_List for players and battle_area_enemy_List for enemies. Comments that mention 0 and 1 stay accurate as long as the enum matches them, so I'll leave them.

This has to be consistent across files, not just in the battle manager. The merged-group setup, status restore, party panel refresh, fade-out and fade-in loops, all-enemy targeting, the turn executor and the side-list builder all compare against the same literals. Each of those gets the same substitution. One spot in the side-list builder adds mergeCharaType Player entries to enemyside and Enemy entries to playerside. I'm only renaming the literal there and not touching the logic. Whether that mapping is right deserves its own look, apart from this cleanup.

I also need to grep for remaining bare 0 and 1 comparisons on charatype and actCharaType fields, and for other calls that pass a literal type argument. A missed one won't break anything today, but it leaves the cleanup half done. I should also check that the enum's namespace is GuildMaster, so no using directives are needed.

For verification, a test should pin the enum to Player equal to 0 and Enemy equal to 1. A battle run should still show party names from hire data and enemy names from the monster table in the log. Enchant and abnormal icons should still clear correctly for both sides when a character dies. The all-enemy skill should still gather only living enemies.